In the two property getters that pick a player from GameEngine.m_setInfo.nFirstPlayer, the local variable is called "num". The name says nothing about what the value is, which makes the handicap-swap logic harder to follow. Give it a meaningful name so the getters read clearly, with no change in behaviour.

Both getters read GameEngine.m_setInfo.nFirstPlayer into a local named num. When nTeaiHatu is not SS_TEAIHATU_HIRATE, they swap 0 and 1 and then switch on the result. The first getter returns m_Player2 for case 0, and the second returns m_Player1 for case 0. The variable holds the first-player index, maybe adjusted for a handicap game, so I am renaming it to firstPlayer in both getters. That way the swap reads as "in handicap play the first player flips".

I am keeping this to a rename only. Pulling the shared swap into a helper would remove the duplication, but that is a structural change, and this should stay a pure readability fix. The conditions, the values compared against (0 and 1), and the switch cases all stay exactly the same. Values other than 0 or 1 still pass through unswapped into the switch. The name is local, so nothing outside the getters needs to change. A test should confirm that for hirate and non-hirate games, with nFirstPlayer set to 0 and then 1, each getter returns the same player object as before.